The teacher side of the pickup simulation sometimes stops sending students to the gate and does not recover. Disbursement only starts when the queue grows from empty to one student. If students are added while a pass is finishing, or the collection reports a count other than one, no pass may be running at all and the queue sits idle. A failed teacher confirmation message also breaks the loop. I want the simulated teacher to keep working through the queue whenever students are waiting, and to survive a transient send failure.

Today the CollectionChanged handler calls StartDisbursement only when an Add leaves StudentList.Count at exactly 1. StartDisbursement is fire-and-forget. It loops while the list is non-empty, calling SendNextStudentToGate, which waits ProcessingTimePerStudent, sends the confirmation through MainHub.SendMessageToGenericListener, bumps totalStudentsDisbursed and removes the head. Using Count == 1 as the trigger is fragile. Two adds can land before the handler sees a count of one. An add can also arrive just after the loop has seen zero, and then nothing restarts it. If the hub call throws, the exception ends the unobserved task and the queue stalls for good.

I'll replace the count check with an explicit running flag, an int named disbursing, claimed with Interlocked.CompareExchange from 0 to 1. Only the claimant starts a pass. When the inner loop drains, the runner releases the flag. It then checks the list again and tries to reclaim the flag, looping if both succeed. That closes the gap where an add arrives between the final empty check and the release: either the adder claims the flag or the runner reclaims it. A plain bool or a lock around the whole async loop would not give that handoff cleanly. For the send failure I'll catch the exception and return before the increment and RemoveAt, so the head stays queued and is retried on the next iteration. The retry still waits the same delay, which keeps the pacing.

Tests should pin down that adding several students quickly, or adding during the tail of a pass, always leads to all of them being disbursed. They should also check that only one loop runs at a time, and that a throwing hub call leaves the student in the list, unlike a successful send. Whether StudentList is mutated from several threads at once still needs a look.